When the editor saves a silver business entity definition, it drops any XML attribute that its edit model has no property for, such as the display text. After saving and reloading, Customer loses its display text. Saving should write back unchanged everything the editor does not edit.

SilverBusinessEntityEditModel is read and written through XmlSerializer. The serializer only keeps what the class names: properties like SilverBusinessController are marked XmlIgnore, and any other attribute in the file, such as the display text, is skipped on read. It is therefore gone on write. This is the same loss that happens on Property, Label, Input, Search, Source, SubController and BusinessControllerEditModel, so they all get XmlAnyAttribute or XmlAnyElement arrays, or both. I could add a typed property for each missing attribute, but the editor does not edit these values, and the list would go stale. An XmlAnyAttribute array brings back whatever is left over as it was read. The element here seems to need only attributes. It is ignored for both JSON serializers so the editor's JSON stays as it is.

A test should edit Customer's controller, business entity and base entity, save, reload, and assert that the display text is still "Acme". The same test covers what the other classes keep.